The form setup for the main inputs builds five Door.Object wrappers, for aInput through eInput. Each one gets its boolean constructor argument by parsing the literal text "false" with a culture-lowered string conversion, and one of them carries a comment explaining that the value is always false. This is indirect, does needless work at startup, and leaves readers wondering whether the value could ever differ. The setup code should pass the plain false value directly, keep exactly the same behaviour for all five inputs, and drop the explanatory comment that only existed because of the odd form.

Right now each of the five input wrappers, __main_ainputobj through __main_einputobj, is created the same way. The code first checks htControls for an existing entry and removes it from CEnhancedObject.htShemotAzamim. Then it calls new Door.Object(bool.Parse("false".ToLower(cul))), stores the result back in htControls and htShemotAzamim, and binds it to its control through FromControl. The argument is always the string "false", lowered with the culture cul and then parsed, so it can only ever give false. The comment above the aInput case says exactly that.

The round trip through a string is pure noise. It hides a constant behind a runtime call, it depends on cul even though that can't change the result, and it needs a comment to reassure the reader. I'll replace all five occurrences with the literal false and delete the comment, since it describes an indirection that no longer exists.

I considered a named constant or a helper shared by the five wrappers. It isn't worth it. The surrounding blocks are already heavily repetitive, and making a bare boolean literal into a constant would add another name without adding clarity. The smallest edit keeps these blocks consistent with the rest of the generated-style setup code. Also, "false".ToLower(cul) only lowercases text that is already lowercase, so the parse yields false whatever cul is set to, and that holds across all cultures. Nothing around the constructor changes: the htControls bookkeeping, the htShemotAzamim name registration and the FromControl binding to "main"/"aInput" through "eInput" stay as they are. I won't touch cul itself, because it is probably used elsewhere in the class.

No other code needs to change, since the constructor receives the same value as before. A test, if this setup is testable at all, should confirm that after form initialisation each of the five wrappers is registered in htControls and htShemotAzamim under its expected name and is bound to the matching control. Running that under a non-invariant culture would show the result doesn't depend on cul. Beyond that, compiling and starting the form once is the real check.